Two problems in the Office 365 SKU class. A copy built from an existing SKU always reports the SKU as available, even when the source is marked unavailable, so availability is lost. Reading a SKU from XML leaves the reader on the SKU's element instead of past it, which trips up callers reading several elements in a row. Copies should keep availability, and deserialization should consume the whole element.

The copy constructor takes skuPartNumber, totalUnits, consumedUnits and displayName from the prototype. It skips the unavailable flag on purpose, and a comment says so. That means isUnavailable keeps its default, and a copy of an unavailable SKU claims to be available. The fix is to copy IsUnavailable too and update the comment so it no longer describes leaving it out. In the XML read method, every value comes from attributes of the current element. After the last ReadBoolAttribute call, the reader is probably still sitting on an attribute, and it never leaves the element. A caller looping over sibling SKU elements would then read the same node again or have to advance it by hand.

I'll call MoveToElement and then Skip. Skip also steps over any child content or the end tag, which a single Read would not. It works for both an empty element and a non-empty one. The comment about where the reader is positioned needs to match this. Tests should check that a copy of an unavailable SKU stays unavailable, and that after reading one SKU from a list, the reader is on the next sibling.